The IptClient class has a public property for the device identifier that is misspelled as "DeviceIdentifer". Callers and tests have to use the typo. It should be spelled "DeviceIdentifier" so the public API reads correctly and matches the DeviceIdentifierRequest/Response naming.

IptClient exposes a settable string property, DeviceIdentifer, next to DeviceSoftwareVersion. The handler for a device identifier request reads it. If it is non-null, the handler sends a DeviceIdentifierResponse carrying the value with the request's sequence number. Otherwise it answers with an UnknownCommandResponse for CommandTag.DeviceIdentifierRequest. The only problem is the spelling of the property name, and that misspelling leaks into every caller.

I'm renaming the property outright rather than adding a correctly spelled alias and keeping the old one, perhaps marked obsolete. The old name is an obvious typo, so carrying both would just keep the mistake alive. The behaviour stays identical, including the null fallback. Every reference has to move to the new name: the handler, and the test ConnectedDevicesShowTheAutomaticAnswers, which sets the identifier to "GW-0001". Any other users in the project probably need the same update and still need a search. That existing test already covers the renamed property end to end, so no new test is needed.